The popup presenter tests build the terms of use screen by hand, passing its constructor arguments one by one, and run its whole setup just to check how links are handled. That ties them to one screen's constructor and setup, which has nothing to do with alerts. They should instead test the app's HTML link handling directly, wired with the same link commands the screen uses. Separately, nothing currently checks that every screen of the app can be built from the container with its real dependencies, so a missing registration is only found at runtime.

Right now the helper news up TermsOfUseViewModel with an IAnalyticsTracker, an IEmbeddedHtmlOperation and an IHtmlContentCommandCreator resolved from the host, awaits SetUp, and the tests call HandleUrl on the screen. What these tests actually care about is whether a mailto link on a device without email yields the cannot-send-email alert through the popup presenter, and whether a TEL link is handed back to the web view with no alert. The screen adds nothing to that except coupling. Its constructor signature and whatever SetUp does (probably loading the terms page and tracking analytics) can break these tests for reasons unrelated to popups.

So I'll resolve IEmbeddedHtmlOperation and IHtmlContentCommandCreator and initialize the operation myself with an EmbeddedHtmlOperationModel. I'll give it the open-URL command and the email-unavailable command from the creator, as the screen does, but with no page to load. I could instead resolve the screen from the container, but that keeps the dependency on the screen and on analytics. The tests should still pin down that the mailto case returns true and produces exactly one alert, and that the uppercase TEL: scheme returns false with no alerts. The case handling of the scheme is worth keeping in the test.

Whether screens can be constructed at all deserves its own check. I'll add an app-level test that walks every non-abstract BaseViewModel in the Midlife.Core.ViewModels namespaces and asks the container to construct it, treating an InjectionException as a failure and listing the names that fail. For that the host has to supply what the Android parts normally register. That means the view model host gets an analytics component that does nothing and returns URLs unchanged from GetUrlWithVisitorInfo. The app test gets stub navigator, user feedback and app store components. The stubs only need to exist, since screens are made but never driven.